Two things misbehave on the heat page. When a heat that belongs to a group is made active, the other heats in that same group lose their active state, even though the group is meant to switch together; only heats outside the group should be deactivated. Also, a judge column whose identifier contains a quote or similar character produces a broken mouse-down handler, so pressing that header does nothing.

In ToggleActive the code first clears the 4096 bit (frun&0xFFF) on every heat whose uidheat differs from EventTgt.Value, and only then reads uidgroup for the target. For an ungrouped heat (grp "0") that is right: everything else goes inactive and the target's bit is flipped with XOR 4096. For a grouped heat, the sibling heats have already lost their bit before the group branch runs, so that branch probably ends up working from the wrong state and the group no longer toggles as one. I'll read the group first, then run the clearing UPDATE with an extra "uidgroup != grp" condition when grp is not "0", leaving the ungrouped path exactly as it is. I'd rather narrow the clear than set the siblings back afterwards, since restoring them would have to guess their earlier state. The else branch still deserves a look to confirm it handles the whole group.

Separately, the judge header builds "jMdn('...')" by concatenating rdr.GetString(1) straight into a JavaScript string, so an apostrophe ends the literal early. Passing the value through HttpUtility.JavaScriptStringEncode fixes that. Tests should cover toggling a heat in a two-heat group (both active, outside heats inactive), toggling an ungrouped heat, and a judge name containing an apostrophe.